The budget entry screen loads a budget without reserving it, so two users can open and edit the same budget type, number, accounting division and business at once and overwrite each other's work. Opening a budget should claim it for editing. If someone else already holds it, the screen should show it read-only. The claim should be released on close.

Today the client proxy loads a budget only through GetReport, which calls BCBudget.GetReport and returns a plain BusinessEntityResult. Nothing records who is editing. On the N910 screen, Unlock only clears IsLocked, so nothing prevents concurrent edits. The business component gains an overload that takes withLock, locks through BCExclusiveRecord and returns a BusinessEntityWithLockResult. It has no ExclusiveRecord when another user holds the lock. The proxy needs a matching entry point. I am adding a separate GetReportWithLock method rather than a bool parameter on GetReport, so existing callers and their result type stay unchanged. It follows the same CPInProcess.Call pattern and passes true.

On the screen, the loader calls the new method. ReflectedViewDocument releases the previously held record before storing the new one, and treats a missing record as read-only. Closing and Unlock release the record through the exclusive-record proxy. Tests should pin down three cases: a second caller gets no ExclusiveRecord, a repeated lock by the same caller is reported, and reloading or closing the screen frees the lock.